The ITR-6 form for the 26 assessment year does not compile cleanly. Its code-behind partial repeats declarations that the form's other partial already owns: the designer-generated attribute, the shared row counter, and a long run of control and sheet properties such as cboTR, txtTotalTaxRefund, sprGST_Sheet1 and sprSchIFPartenerDetail_Sheet1. The sibling forms for ITR-6 25, ITR-6U 24 and ITR-3 24 have the same kind of duplication. Each member and attribute should be declared once across the partial class, so the project builds and the form still imports and fills its schedules as before.

The code-behind half of frmITR6_26 starts with the DesignerGenerated attribute. It then declares a private int i, which its comment describes as a row index shared by several import routines, each resetting it to 0. After that come about two dozen internal virtual auto-properties for text boxes, a combo box, a masked text box and FarPoint SheetView objects. These are the kind of members the designer half of a WinForms partial class normally declares. If the designer half also has them, every one is a duplicate member definition. A second DesignerGenerated on another part of the same partial class is probably a duplicate-attribute error as well. That would explain why the form does not build.

The fix is to delete the duplicates from this half, not from the designer half. The designer file is what InitializeComponent and the designer tooling maintain, and edits there tend to be overwritten. I will keep sprITR2SchdFSI_Sheet1 in this file. I still need to confirm it is not declared in the designer half, and if it is, it has to go too. I should also confirm the designer half really carries the attribute and each property I drop, so no reference to cboTR, txtTaxReliefAY or the others in the fill routines is left without a definition.

The counter i needs the most care. The import routines use it as a shared cursor, and the comment warns that it keeps the last count from the previous routine. Removing it here only works if another part of the class declares a field named i, or if each routine uses its own local loop variable. I will check which is the case before relying on it. The reset-to-zero behaviour has to stay, so no schedule starts writing at a leftover row. The same clean-up probably applies to frmITR6_25, frmITR6U_24 and frmITR3_24, where duplicated properties sit in the code-behind, and in frmITR3_24 also Dispose and the components field. frmITR6_25 also has its BriteRex JSON imports switched to using static.

To verify, the solution must build with no duplicate-member or duplicate-attribute errors for these forms. A manual or UI test should open the form, import a saved return, and check that the FSI, TR, GST, EI and IF grids and their totals fill from the first row. That confirms the counter still resets properly.